In the league selection lookup of the online team select menu, the loop variable is called `content` while it iterates over the scroll view's `content` transform. That reads confusingly. Rename it so the loop is clearer, and keep the behaviour exactly the same.

`GameEngineSnapScrollViewGetSelectedIndex` walks the children of `panelTeamLeagueSelectLeagueHome.panelLeagueSelect.scrollView.content`. Each child is compared, through its `PanelTeamLeagueSelectLeagueNode` component, against `selectedLeagueHome.divisionDefinition`, and the counter `i` is returned on a match. The loop variable is named `content`, the same as the transform being iterated. A reader can easily take `content.GetComponent` to mean the container rather than a child. Each child holds a league node, so `node` is the clearer name.

This is a pure rename inside the loop's scope. Only the declaration and its single use in the comparison change. The iteration source, the comparison and the returned index stay the same, and nothing outside the method refers to this local. No test needs to change. Any existing check that the selected league's index comes back correctly should still pass.